The Validated handler for the unit-code box (txtMa_dvcs) uses throwaway local names like temp, tempOld, tempName and c. These make it hard to follow which value is the typed code, the previous code, the returned name or the lookup object. The handler should read in the same m_-prefixed style as the rest of the voucher code, and its behaviour must not change at all.

Today txtMa_Dvcs_Validated reads the box's Value and OldValue into temp and tempOld. It runs a LookUpLib against "dmdvcs" when the two differ by string.Compare, or when the code is empty. When drvReturn is non-null it writes the returned ma_dvcs back into the box and ten_dvcs into lblTen_dvcs. The logic is fine. The problem is readability. temp is reused for both the typed code and the returned code, and c says nothing about being a lookup. I'm renaming rather than restructuring: the locals become m_ma_dvcs, m_oldma_dvcs and m_ten_dvcs, and the lookup becomes lk. These follow the field names they hold and the m_ prefix convention the code probably uses elsewhere.

I'm keeping the reassignment of m_ma_dvcs from the returned row. It is intentional, since the returned code can differ from what was typed, and the comments already say so. The condition, the empty-string case and the null-return path all stay exactly as they are. No other code should depend on these locals, so nothing else needs to change in this handler. A test, if any, should pin behaviour only. Unchanged non-empty code means no lookup. Empty or changed code triggers it. A returned row replaces the box value and the name label. No row leaves both untouched.